The Enter-key handler for the scan NAS grid copies _enterRowIndex into a local index and then looks the same row up twice, once to read it and once to put the highlight back. This is redundant and makes the handler harder to read. I want the duplication gone with no change in behaviour.

Right now the KeyPress handling for Enter copies _enterRowIndex into selectIndex. It uses selectIndex to fetch the row from dataGridView_SCAN_NAS.Rows and read colMAC. Later it indexes Rows[selectIndex] a second time to set CurrentCell to that row's first cell. DataGridView has already moved the current cell down by then, so the row saved in KeyDown is the one that matters. Both lookups resolve to the same row object, and the local copy adds nothing.

I will index Rows once with _enterRowIndex and reuse the row variable to set CurrentCell. Between the two lookups the code only reads ForeColor and the MAC, so the row cannot shift and behaviour stays the same. Rows that are greyed out go through the same check as before. A test should confirm that after pressing Enter on any row, including the last, the highlight lands back on the row chosen in KeyDown and the credentials form opens for that row's MAC.